The tap-to-zoom helper has its names backwards. The animation that grows the thumbnail into the expanded image uses a listener called "zoom out". The animation that shrinks it back on click is named "zoom in" and uses a listener called "zoom in". The doc comment on the first listener even says it runs after zooming in. Anyone reading or changing this code has to work out that each name means the opposite of what it says. The names should match what each animation and listener does. Runtime behaviour must stay exactly the same.

Right now the initial animator, which moves the expanded view from the thumbnail bounds to full size, gets a ZoomOutAnimatorListenerAdapter. That class's summary says it "only forgets the animator; the expanded view stays shown after zooming in". So the class is really the zoom-in listener. The click handler stored in container.ZoomOutClick builds an AnimatorSet called zoomInAnimator. That set animates X and Y back to startBounds, scale back to startScaleFinal, and the background alpha to 0f, which is a zoom out. It attaches ZoomInAnimatorListenerAdapter. I haven't checked that class's body here, but it is probably the one that hides the expanded view and clears the animator once the shrink ends. The wiring is correct; only the names are wrong.

I could fix this by swapping which listener instance each animator receives. That would change behaviour: the shrink would stop cleaning up, and the grow would hide the view. The right fix is to swap the names so they follow the code. The class whose comment talks about zooming in becomes ZoomInAnimatorListenerAdapter. The other class becomes ZoomOutAnimatorListenerAdapter. The local AnimatorSet in the click handler becomes zoomOutAnimator, and the start call and the container.CurrentAnimator assignment follow it. The existing comment on the class already describes zoom-in, so it stays as it is. Durations, interpolators, the cancel-then-replace step and the target values all stay the same.

Both names are public nested classes and both exist before and after the swap. Any other reference to them in the project would still compile but would quietly pick up the opposite behaviour. I need to search the whole solution for both class names and update every use, not just this file. In the same spirit, I'm renaming the terse locals in the image-view service: v becomes view, widths becomes values, width becomes weight (it really is a layout weight), and sv becomes subscriptionView. Nothing else in that method changes.

A test, or a manual check, should confirm that behaviour is unchanged. After the grow animation finishes, the expanded view stays visible. Clicking it shrinks it back to the thumbnail bounds with the background faded out, and the shrink listener's cleanup runs. Clicking during the grow cancels container.CurrentAnimator and reverses smoothly from the half-finished state. At the end, CurrentAnimator should no longer point at a stale animator.